In the Shine element, the local holding the clip-rectangle sweep animation has an unclear name, `reixAnimation`, that tells a reader nothing about what it does. It should get a descriptive name so the animation setup reads plainly, and behaviour must stay exactly the same.

The start routine in Shine builds a RectAnimation and hands it to ClipRectangleGeometry.BeginAnimation for RectangleGeometry.RectProperty. The animation starts from a 30-wide, 600000-tall band at -ActualWidth and repeats forever. The comment above it already calls this a sweep that slides across the element. The variable name, though, is `reixAnimation`, which is unclear and matches nothing in the comment. I'll rename it to `sweepAnimation` so it matches the wording already in the comment. I'm keeping it a local and not pulling it out into a field, because it is used once, right where it is built, and making it a field would only widen its scope.

The rename touches only the declaration and the single BeginAnimation call. From, RepeatBehavior and the target property stay as they are, so nothing runtime-visible changes. I'll search the file for any other use of the old name. A compile is the real check. The hue, saturation and value handlers in the colour picker elsewhere are getting the same kind of cleanup, but they have no link to this code.